The player controller has some noisy code: a temporary variable used only once, explicit float casts on `ShootTypeIndex` where none are needed, and a ternary that yields `true : false` for an expression that is already a bool. Reviewers trip over these when reading the death, movement, shooting and jump handling. I want these spots simplified so the logic is easier to read, with game behaviour unchanged.

In the death path, the code finds the `UIManager` with `FindObjectOfType`, stores it in a local, calls `GameOver()` on it and never uses the local again. The walk, run and shoot handlers all pass `(float)ShootTypeIndex` to `myAnim.SetFloat` for "WalkType", "RunType" and "CombatType". Since `SetFloat` takes a float and the cast is plain numeric, `ShootTypeIndex` is probably an int. If so, the implicit conversion gives the same value and the cast adds nothing. The jump setup assigns `IsJumpFromRoof = transform.position.y > 6.0f ? true : false`, and the ternary just repeats the comparison.

I'll call `GameOver()` directly on the result of `FindObjectOfType`, drop the three casts, and assign the comparison straight to `IsJumpFromRoof`. I'll keep the `> 6.0f` threshold and the 6 versus 9.2 gravity choice as they are. I'm not adding a null check on the `UIManager` lookup. The old code would also throw if none existed, so a guard would be a behaviour change, not a cleanup. I'll also confirm that `ShootTypeIndex` is still a numeric type that converts implicitly to float. If it were an enum, dropping the cast would not compile.

Nothing else needs to change, because every call site keeps its signature and values. A check should confirm that the animator parameters get the same numbers for each shoot slot, including slot 0 and below. It should also confirm that `IsJumpFromRoof` is false at exactly y = 6 and true just above, with gravity set to 6 or 9.2 to match. Finally, death should still call `GameOver` and destroy the player after 2 seconds.